When creating a service order from Customer Lookup, the equipment browse lists each of the customer's units without its unit ID. The unit ID column is blank, so technicians cannot tell units apart by the ID they know or filter on it. The browse should show each unit's ID and support filtering by it.

In the multi-browse page, only the CustomerEquipment browse type gets the "Customer Equipment Browse" setup. The row mapping also fills Description with an empty string, even though the result carries unitid. The equipment browse opened from Create SO apparently comes in as pmtEquipment, so it probably misses that setup. Even when the branch runs, the second column is empty. A row therefore reads "| COOLAIR | AH-2400 | EQ-1002" with no unit ID, and typing into the second filter box matches nothing useful. The placeholders already name "Unit ID" as a field. I will route pmtEquipment through the same branch and map Description to x.unitid. I prefer this to adding a separate path for pmtEquipment, because the data is the same.

The J21 test should assert that the unit ID appears in the row, both right after the browse opens and after a refresh. It should also type AHU-2 into etCol2 and confirm listEquip narrows to 1 row with EQ-1002. Then it clears the filter before toggling the row, so the RowOf index taken from the earlier refresh still points at EQ-1002. Finally it checks that txtEquipCode comes back as EQ-1002.